The game-result popup no longer compiles. It still reports gold earned under a daily-mission type that the shared daily enum doesn't have anymore, and it pulls in purchasing and toast namespaces this screen doesn't use. Gold earned in a run should keep counting toward the matching daily mission.

When the result popup closes out a run, PopupGameResult adds the run's gold, exp and trait exp to the save. It then records daily progress for gold with CC.Daily.eGold and for score with CC.Daily.eScore, both using CC.Operation.eMax. The Daily enum in CC now lists eGetGold rather than eGold, so the gold call has to be renamed to match. Score keeps eScore because that entry still exists. The item-enchant popup has the same rename (eUpgItem becomes eUpgEquip), so this is one consistent retargeting and not a one-off.

The file also has using directives for UnityEngine.Purchasing, its Extension namespace, Stores and Toast. Nothing in this popup appears to need them, and their sibling pages are dropping the same ones, so I'm removing them. I still need to grep the body for any leftover IAP or toast call before I trust the build. A test should check that a finished run feeds the eGetGold daily entry with the gold earned under eMax.